On the MRP order recommendation screen opened from the selection criteria, ticking several purchase recommendations and pressing OK should make every document that can be made. One that cannot be made, such as a recommendation with no vendor, should be reported with its reason on the errors screen. Today only the case where the single ticked recommendation fails is checked. Nothing confirms that one bad recommendation leaves the good ones alone. The wanted outcome is that the good recommendation still becomes its purchase order, the created documents screen opens for it, and the reason names what is missing.

The current test, ADocumentThatCannotBeMadeShowsItsReason, seeds a single recommendation in @DORBEFEN_OMRC for item RM1 with vendor V9. V9 does not exist in OCRD. The test opens DORBEFEN_MrpSelCrit, picks scenario SC1, presses OK, ticks row 1 in the recommendations grid and presses OK on DORBEFEN_OrdRec. It then only checks that the Errors field on DORBEFEN_OrdRcmErr contains "V9". Because nothing succeeds, the test cannot tell whether a failure stops the whole batch. That partial-success case is what matters to someone who ticks many recommendations at once.

I want a mixed batch. I'll add a real vendor V1 ("Mill", CardType 'S') and a second item RM2. Recommendation 1 becomes RM1 from V1. Recommendation 2 is RM2 with an empty CardCode. Both rows get ticked. The empty vendor is a more ordinary way for a purchase recommendation to fail than a made-up code. It also makes the reason stable: I expect the message to name the missing CardCode field rather than echo a value. That is probably where the text comes from, but I should check what the errors screen actually produces before I fix the assertion on "CardCode".

With two ticked rows, the screen probably asks a question before or during creation, so the test has to answer it. I'll queue an answer of "1" ahead of the OK press. I still need to confirm which message box this is and that button 1 is the one that continues rather than cancels. If the answer is wrong, the run will either hang or make nothing, and the assertion on OPOR would catch the second case.

The key assertion is on the database. I'll join OPOR to POR1 and expect exactly "V1 RM1". That pins several things at once. There is one order and it is for V1. It has one line, for RM1. RM2 did not slip onto V1's order or into an order with no vendor. It is stronger than counting orders, because a wrong grouping of lines across vendors would also show up. The errors screen should still open and mention CardCode. Since one document is now made, the created documents screen DORBEFEN_CrOrders also opens. The test has to close it alongside the errors, recommendations and criteria forms, or it leaves a form open for the next test.

I'll rename the test to ADocumentThatCannotBeMadeShowsItsReasonAndTheOthersAreMade. I'll also update the class summary so it says that a document that cannot be made, such as one without a vendor, shows its reason and the others are made. The other tests in the class keep their behaviour.

If the screen currently aborts the batch on the first failure, or creates nothing when any line fails, this test will fail on the OPOR assertion. The fix would then belong in the recommendation processing, not the test. I'll check that before assuming the screen already behaves this way. Among the related files, OperationTimeRecording also gets a "lines" entry in the distribution-rule item map, for picking a rule on a found recording. An employee login test covers the unique-login error. Those stand apart from this scenario.